When a measurement contains missing samples (marked -1), the running Leq accumulation still counts them as real points. The energy average then gets the wrong weight, and the accumulated level drifts. Missing samples should be left out of the weighting so the running Leq reflects only real data.

Inside the loop over interaMisura.Values, a sample whose first value is not -1 is folded into the running energy average. The weight intValAcc comes from index minus contaFittizi minus currentFittiziCorrect, so fictitious points are already excluded. A missing sample (-1) skips the averaging, but it probably still advances index, so the next real sample gets weighted as if the missing ones were real. That over-weights the previous leqMis value relative to the new one. I want a counter of missing values that is incremented in the -1 branch and subtracted in the weight. That mirrors how fictitious points are already handled, rather than changing how index moves.

I still need to check whether the counter should be reset wherever contaFittizi or currentFittiziCorrect are reset, and whether any other code relies on this weight. A test should feed a series with -1 gaps and check that the accumulated Leq equals the energy mean of only the real samples.